The touch handlers name the world-space touch position `visible`. That tells a reader nothing and makes it sound as if it were a visibility flag. In the same cleanup, `MenuScroller` has a method called `MoveCamera` that actually moves the menu. Rename these so the names say what they hold or do. Behaviour must stay exactly the same.

In `CircleWaveMover`'s update, the single touch is converted with `Camera.main.ScreenToWorldPoint`. Its x and y are packed into a `Vector2` named `visible`. That vector is used three times: as the argument to `Physics2D.OverlapPoint`, which checks the touch against `coll2d`, and as the source of the x and y for the ripple's new position, while the ripple keeps its own z. The name reads like a boolean about visibility, but the value is just the touched point in world space. I'll call it `touchPoint` here and do the same in `ColorDecider`, which has the identical pattern. `MenuScroller.MoveCamera` should become `MoveMenu`. Because that method is `public virtual`, any overrides or external callers probably need the same rename, and I'll search the project for them.

This is a pure rename. The `isWaving` guard, the `TouchPhase.Began` check, the two-step position assignment and the `startWave` trigger all stay as they are. No test should change. A compile, plus a quick manual tap on the ripple, colour and menu objects, confirms nothing moved.